The logout report mail, sent when an administrator logs out, names only the broker in its subject. With several machines sending, you cannot tell which one sent it. The subject should also name the computer. Tests should check each broker's logout mail: its subject and the buying power in its body.

Today the logout path sends the buying-power report through Contract_Mail_Send2 with a subject like "ログアウト情報（楽天証券）". I am adding "： " plus My.Computer.Name inside the brackets for each broker. To pin this down, I want a theory across companies 1 to 4 in LoginTests. It logs out as administrator against the mail sink and asserts the exact subject. It also asserts that the body matches an amount in yen. Matsui and kabu.com probably build their titles in other files, and those still need a look.

The body decoding exists only as a private MailText helper in AutoTradeTests. A second copy would drift, so I am moving it into MailSink as Body, next to Header, and pointing AutoTradeTests at it. It assumes what SmtpClient sends here: headers, then a blank line, then base64 of UTF-8 wrapped at CRLF. A multipart or quoted-printable mail would break it, and that is fine for this sink.